The sync helper in the desktop reader still uses its own names for sync results and for the saved setting that holds the server's clock time. These names no longer match the shared common library that the rest of the app now uses. Login saves the server time under one setting, sync under another, and other code under a third, so the same value ends up scattered. I want sync to report its results and save the server time using the shared names. Then every part of the app reads one consistent set of results and one server-time setting.

Right now the synchronize routine returns SyncStatus.Failed when the reachability or user check fails, when the authorize call is not a success, when the sync reply is neither OK nor Unauthorized, and when an exception is caught. It returns AlreadyInProgress when a sync is already running and Unauthorized on a 401 from authorize. It also returns Unauthorized when the sync reply is OK or 401 but is not treated as a success. After a successful upload it writes syncModel.ServerDateTime, formatted with the invariant culture, under ApplicationSettingsKeys.LastSyncTimestamp. The shared types use different member names. Login already stores the same server time under ServerLocalTime and under LastSyncTimestampFromApi, so there are three keys for one value.

I am switching to the shared names: Error for Failed, InProgress for AlreadyInProgress, NotAuthenticated for Unauthorized, and ServerDateTime as the single key. The same rename is happening in the login code, along with LoginStatus, ApplicationTypes and the culture key. I am not adding aliases or a mapping layer. Keeping two parallel vocabularies is what caused the split in the first place. Every branch keeps its current meaning. The ordering stays the same: the checks run before IsSyncInProgress is set, and the token is checked before any local data is read. Only the names change. The in-memory LastSyncTimestamp on UserInfo still takes the local newSyncTimestamp. The comment about "returns Unauthorized" should probably be reworded to match.

Callers that switch on SyncStatus, such as UI messages and retry logic, need updating. So does whatever reads the server time for token expiry, which probably still reads one of the old keys. I also need to check whether the stored setting names change on disk. If they do, existing installs lose their saved values on upgrade, and the culture setting matters most because ContactUs reads it without a default. Tests should pin down the status returned on each path. They should also check that a successful sync writes ServerDateTime in invariant format and leaves no value under the old key.